When an NPC comes across a dead NPC and should react by crying, the game can throw a null reference if no valid waypoint is found around the body. Reacting to a body without a reachable spot should not crash the game or break the NPC's update.

When the collider belongs to an Npc that is Dead, the code forces the cry action. It passes the transform of whatever Misc.GetNearestValid returns from the waypoints under the dead NPC. GetNearestValid can probably return null when none of those waypoints is valid for this NPC, for example if they are all occupied or unreachable. Reading .transform then throws. The same pattern sits in the death callback that makes roomers cry, and a related null on apartment shows up in NPCFindTarget's Family filter.

I'll use null propagation, so a missing waypoint hands a null target to ForceApplyAction rather than throwing. I still need to check that ForceApplyAction accepts a null transform, either by letting the NPC cry in place or by skipping the action. The other choice is to skip the call entirely, but then the dead-body reaction would be lost. With the null-tolerant form, m_ReactionWaitTime is still reset either way. A test should put a dead NPC with no valid waypoints near another NPC and confirm there is no exception and that the reaction timer resets.